Some tests only pass because an earlier test happened to leave the simulated device or WMI state in a certain condition at its end. Run alone or in another order, they can fail. Each test should set up the state it depends on, so it passes whatever the order.

Right now the battery tests open Form1 without setting the device response for "cmd 0x30". They rely on the gauge-reset test, which sets "cmd 0x30" to "4B" as its final step. That reset is a cleanup for whoever runs next, but xUnit does not promise any order, so the first battery test can see a stale or missing value. The same pattern shows up in the other test classes. There, the WMI LoadPercentage, the wlan strength and the ec 0x40 bytes are restored at the end of one test rather than set at the start of the test that needs them.

Resetting in a teardown would only move the coupling somewhere else. Instead, I'll make each test state what it assumes. Battery1ShowsItsEcFiguresAndTheAbsentBattery2ShowsSo and LoggingAppendsARowPerTickAndRefreshesTheCopy will set "cmd 0x30" to "4B" before Env.Open, and the trailing reset in the gauge test goes. The summary and signal-strength tests get the same treatment. The ec 0x40 restore is dropped too, and I still need to check whether any test that reads those bytes sets them up itself. The tests themselves are the check: each one must pass when run on its own.